The Custom choice in the RTQL export dialog is broken in two ways. When Custom is picked, the table checkboxes show up but stay greyed out, so no table can be ticked. And whenever a table group is left unticked, the export writes every table of the meet, not nothing. Choosing, for example, only Teams should give a file that holds the teams and no athletes or entries. Custom should let users pick tables and export exactly the tables they picked.

The Custom export runs several passes. Each pass fills scriptor.OnlyTheseTables according to the checkboxes and calls scriptor.Render(), and every pass but the last then calls scriptor.Reset(). The first Render has to run before the later passes, because their filters read scriptor.athleteIds and scriptor.teamIds. The passes after it cover entries by athlete_id, entries by team_id (team 0 is dropped), and relay legs and split_reads by entryIds. If a checkbox in a later pass is unticked, nothing is added to OnlyTheseTables. The scriptor reads an empty list as "every table", so that pass dumps the whole meet. That is why a teams-only export also carries athletes. Separately, the options handler sets only pnlCustom.Visible from rdoCustom.Checked. The checkboxes come out disabled, so I suspect the panel's Enabled is left false somewhere, in the designer or elsewhere; I still need to check that.

I'll guard each later Render with a check that OnlyTheseTables.Count is greater than zero. I'm keeping the empty-means-all meaning in the scriptor as it is, since other choices may depend on it. The first Render stays unconditional because it fills the id lists. Whether an empty first pass also over-exports when Custom is chosen with nothing ticked in that pass still needs a look. I'll also update the comment to say that an empty list would render everything. In the options handler I'll set pnlCustom.Enabled = rdoCustom.Checked next to Visible.

The test should open the dialog on a new meet, toggle rdoCustom, and assert that chkTeams is enabled. It should then tick only Teams, save through the dialog answer, and import the file into a fresh meet. It should check that the teams come back (two rows for that meet) and that the athletes table is empty.